The battle message handling in BattleManager is hard to read and maintain. Its parsing of the new-battle setup and of each round is full of local variables named iList, iList2 through iList11, iDictionary through iDictionary4, num, num2 and array. A reader cannot tell which server payload a variable holds without tracing it back to its key, and that makes the player-swap and inversion logic easy to get wrong. The locals should carry names that describe their contents, such as power data, scenario lists, animation lists and turn dump entries. Behaviour must stay exactly the same.

The listener reads the battle command type into a local called text and switches on it. The battle setup code then unpacks the power data, the scenario data, the target percents and the players list. The round handler unpacks the attack, block and receive-damage animation lists, the per-player zone lists, and the turn dump with its hit-success, win, hits and on-round-end sections. Almost every intermediate value is named iList, iListN, iDictionaryN or numN. The nested hits loop is the worst case: num3 indexes the dump, num4 indexes the player, and iDictionary3 holds one player's hit data. Under isNeedInverseServerData the player index is mirrored as 1 - index, and with these names it is hard to check that the mirroring lands on the player axis and not on the dump axis.

The problem is readability only. Nothing is broken, but the inversion logic and the local-player swap for player_index 1 are exactly the places where a future edit could slip. The code has no real naming, so every maintainer has to rebuild the meaning of each variable from the dictionary key beside it.

I'll rename locals so that they echo their keys. That gives powerData, powerStates, powerLabelData, limitList and limitData for the power section. The scenario section gets scenarioData, playerScenarioList, enemyScenarioList, playerTargetPercents and enemyTargetPercents, and the players array becomes playerList. In the tournament branch the scene array and its index become tournamentScenes and locationIndex, and the command string becomes commandType. In the round handler the locals become attackAnimations, blockAnimations, receiveDamageAnimations, playerData, defendZones, attackZones, turnDumpData, hitSuccessList and playerWinList. The hits loop uses dumpIndex, playerIndex, turnHits and playerHitData, and the round-end loop uses endPlayerIndex with roundEndData. The short loop counters i through n can stay, because they are conventional. I'll rename the ones that were numN and make the foreach variables hitEntry and actionEntry. In SwapIntArrays the temporary becomes oldFirst. I'm keeping the change to renames and not pulling the repeated parse-and-cast loops into helpers. Helpers would be nicer, but they change the structure and widen the review. A pure rename can be checked by eye line by line.

The edge cases are about not changing meaning. Every ternary of the form isNeedInverseServerData ? (1 - x) : x must keep the same variable on both sides after the rename. In the hits loop the mirror has to stay on playerIndex and never touch dumpIndex. The swapped InitPlayers call must still pass playerList[1] first when player_index is 1. The tournament fallback must still reset locationIndex to 0 when it is at least tournamentScenes.Length. None of the new names may clash with the loop counters still in scope, and loop variables must not shadow each other. The GetIntField calls for target_rounds_count and training must keep reading from the scenario dictionary.

The same cleanup is being applied in sibling classes, probably as one effort. The player-data parser, the loading menu setup and the animated timer get descriptive locals in the same style. Nothing public changes, because only locals are renamed. SwapIntArrays keeps its signature, so callers need no changes.

No new test behaviour comes out of this, but a test would guard the rename. I'd feed a fixed new-battle payload and a fixed round payload through the handlers with player_index set to 0 and then to 1. The test should assert that the power limits, the scenarios, the target values, the animation indices, the hit and win flags, and the per-player turn dump and round-end dictionaries all come out identical, with the mirrored order correct in the inverted case.